The web part tests cover the basic list rendering and the missing-list error. They do not cover three behaviours users rely on. The first is reading a list from another web, given either by its relative name or by its full URL. The second is filling the header with the current user's first and last name. The third is showing the "Add new link" bar only to the list's authors. Tests are wanted so these behaviours cannot regress silently.

The existing tests in this class call this.site.Part with a Default.aspx query and check the rendered HTML. One test already checks that an unknown list produces "Sharepoint List not found:NoSuchList". I can add three facts in the same style. One checks that site=hr and site=http://intranet/hr both find the Links list holding a "Payslips" item. One passes a header of "Hello {firstname} {lastname}", escaped with Uri.EscapeDataString, and expects ">Hello Alice Martin</td>". That relies on the fake site's default user being Alice, whose name comes from the user information list. I still need to confirm the fixture data.

The permission test is the subtle one. With edit=yes the default user must not see "Add new link". Inside this.site.AsUser("CONTOSO\\bob", ...) the output must contain the NewForm.aspx dialog options with the 'New Link' title and an ">Edit list</a>" link. Running the second assertion under a different user proves the bar depends on permissions and is not always on or always off. This test probably depends on the AsUser helper and on bob being an author of Links, so I need to check both exist in the fixture.